The settings forms build every "default ..." dropdown the same way. Each one is a ComboBox added with AddRow, and a separate line then sets it to DropDownList. This two-line pattern appears dozens of times across the settings forms. It is easy to forget the style line, which would leave a list that accepts free typing. I want each selection-only setting declared in one line, with identical behaviour across all forms.

Right now InitializeComponent calls AddRow with a label, a fresh ComboBox and a settings key. It keeps the returned combo and then sets DropDownStyle to DropDownList by hand. In this form that happens for cmbPersons (TarafTafsiliId), cmbAnbar (AnbarTafsiliId) and cmbPos (PosId). The other settings forms do the same for their warehouse, customer, courier, POS, cash, project-center, delivery and visitor lists. Some also fill fixed Items first, such as the scale company and sale kind lists. The cause is simply that AddRow is generic and knows nothing about list behaviour, so every caller repeats the tail.

I'll add a helper beside AddRow that takes a label, a key and optional fixed items. It creates the ComboBox, adds it through AddRow so layout and binding stay as they are, sets DropDownList and returns the typed combo. Putting the style inside the helper removes the chance of forgetting it. That is better than passing a ComboBox to AddRow and special-casing it there. In this form the printer combos stay on AddRow, because they are not switched to DropDownList and probably need free text.

A test should check that each list combo comes back with DropDownList set. It should also check that fixed items keep their order, since saved index values like ScalesCompany and SaleKindId probably depend on that order. Finally, the rows should land in the same order as before.